We want tests for visual and sound effects: a picked-up item disappears once its sound finishes, blood disappears after its lifetime, and the hose puts out the fire. These tests need map 1 loaded the way a player loads it, plus the same small scene helpers the match tests use. Today that setup exists only inside the match test class.

Right now MacTesti's constructor loads map 1 by clicking AnaEkranYonet.SahneAcnolu 1 on the main menu and then waiting 0.3. The class also has its own helpers. Hepsi finds all objects with a given name. Yazi reads TextMeshProUGUI text, Dolu reads an Image fillAmount, and Acik checks activeInHierarchy. Vur looks at an enemy's chest and clicks. A new effects test class needs the same map-1 starting state, and copying all of this would mean keeping two copies in sync. So I'm moving it into an abstract HaritaTesti that derives from OyunTesti, in the shared test base file. That keeps the scene setup and helpers in one place, rather than having EfektTesti inherit from MacTesti, which would also run every match [Fact].

The base file now needs System.Linq, TMPro and UnityEngine.UI for the moved helpers. MacTesti shrinks to just deriving from HaritaTesti. Vur keeps FormattableString.Invariant so coordinates format the same in any culture. The new tests should pin down three things. First, the item renderer hides on pickup and the object is still there after 1.4 but gone after another 0.2. Second, blood survives 4.9 but not 5.1. Third, an unrelated collider does not stop the fire, and "Yangin söndü." is logged exactly once.